Setting a mixer's level in dB only clamps the requested value to the device's minimum, in both the serial and the parallel arrangement. A level above the device's maximum is passed straight through. Requested levels should be kept within the device's minimum and maximum so devices never receive out-of-range values.

In both the serial and parallel branches of the level setter, the code computes `min` as `Math.Max(leveldB, Minimum)`. That floors the request at `Minimum` and nothing more. It then compares the result to `m_leveldB` to decide whether there is anything to do. If a caller asks for a level above `Maximum`, the value survives unclipped. It then flows into the per-device distribution, which probably assumes the level lies inside the mixer's range. The comments already say the sum or average of device levels and bounds must match the mixer's, and an out-of-range level breaks that.

The smallest fix is to wrap the existing floor with `Math.Min(..., Maximum)` in both places. The early-exit comparison then sees the clamped value, so repeated over-max requests become no-ops. I keep the variable name `min` as it is. Tests should set levels below `Minimum`, above `Maximum`, and in range, for both arrangements. They should check that the stored level is clamped and that a second over-max set changes nothing.